The self-change spawning code uses vague local and field names like `d_b_c`, `temp` and `tempCount`. They hide what the values mean: the change-self task settings, the picked element index, and the frame counter. Renaming them makes the logic readable and safer to maintain, with no change in behaviour.

In SelfChangeControl, the setup reads `calScore.task_changeSelf_int` into `d_b_c` and pulls `countOfFrame` from index 2 and `produceCount` from index 3. `cutDownCount` increments `tempCount` and, once it reaches or passes `countOfFrame`, resets it and `haveProducedCount` to zero and sets `isProduce` to true. The names say nothing, so the counter looks throwaway even though it is persistent state counting calls toward the next production. I'm renaming the array to `changeSelfTask` and the counter to `moveCount`, which probably reflects that it advances per move. The comparison, reset and indices stay exactly as they are.

The same `d_b_c` alias appears in SelfChange, where indices 0 and 1 bound the random count. There `temp` is really an element index stored in `tags_index` and used to index materials and tags. I'm renaming those too so both files read consistently. This is a pure rename, so existing behaviour tests should pass unchanged. I still need to check whether anything else refers to `tempCount`.